When the Core service runs under Mono, any service call that looks up the caller's IP address over netTcp fails, because no remote-endpoint property comes with the message. Those calls should succeed and leave the address empty. Separately, AssetMaster_GetByLoadDate on the embedded contract searches by status, not by load date, and should filter on the load date.

GetIP indexes OperationContext.Current.IncomingMessageProperties by RemoteEndpointMessageProperty.Name and reads Address from the TryCast result. When the property is absent, as with Mono's netTcp, the indexer throws, or the cast gives Nothing and .Address throws. Either way the operation fails just because it wanted the IP. I'll use TryGetValue, cast with a null-conditional, and fall back to "". A caller that logs or stores the IP then gets an empty string where it used to crash. I still need to check that none of those callers treat "" as meaningful. The method still depends on OperationContext.Current, so it must still be called from inside a service call.

The embedded AssetMaster_GetByLoadDate calls InternalAssetMaster_GetByStatus with CStr(LoadDate), which uses the date text as a status. It should call InternalAssetMaster_GetByLoadDate with the Date itself. I expect that internal method already exists, but I need to confirm its signature. The loopback CoreFixture tests hit netTcp under Mono, so they should pin down that these calls succeed there. A test that creates assets and queries them by load date should return the matching rows.